The window's WM_COPYDATA handler reads the incoming COPYDATASTRUCT by marshaling the whole structure in one call. I want it to read only the fields it actually uses: the byte count and the data pointer. Incoming messages should still be handled the same way.

Right now the WM_COPYDATA branch, once it sees a non-zero LParam, calls Marshal.PtrToStructure with typeof(COPYDATASTRUCT) and casts the boxed result. That copies every field the struct declares. The code after it only uses cbData, to size the byte array and check it is above zero, and lpData, as the copy source. I want to fetch just those two fields straight from LParam. That avoids the boxing and the generic marshaling path, and it keeps us from depending on how the rest of the struct's fields are declared.

I'll start from a default COPYDATASTRUCT and fill cbData with Marshal.ReadInt32 and lpData with Marshal.ReadIntPtr. I'll take each offset from Marshal.OffsetOf instead of hardcoding it, so both 32-bit and 64-bit layouts work and padding is handled by the struct's own layout. The field names passed as strings must match the struct's declaration exactly, or OffsetOf throws at runtime. That declaration still needs a look. A test should send WM_COPYDATA with a known payload and confirm the received bytes match. It should also send one with cbData zero and confirm nothing is read.